The runtime files cleaner works correctly, but its code is hard to read and review. Local variables have generic names such as text, num, flag, array, str and environmentVariable. Two different loops both call their folder homeDir even though one holds the Evritra folder and the other holds Temp. The credential deletion uses a verbose anonymous delegate. I want these spots tidied so each name says what it holds and the simple expressions read directly. Every behaviour must stay exactly as it is, including retry limits, which folders are removed, and error handling.

The cleaner's logic is sound, but its local names hide what it does. In Main, the first argument goes into a variable named text and is passed straight to RemoveRedundanceFolder. In RemoveRedundanceFolder, the retry counter is num. The condition `Directory.Exists(path) && num++ < 600` allows at most 600 passes, and the comment says each pass waits 100 ms. In the per-user loops, the combined path under AppData\Local\Evritra and the one under AppData\Local\Temp are both held in a variable called homeDir. That name is wrong in both places, because the home directory is really the loop's dir. The Midanix* matches are held in a variable called array. RemoveMidanixMetricsFolder reads ALLUSERSPROFILE into environmentVariable. RemoveEmptyFolder computes a bool flag that is used only once. RemoveDirectory walks subfolders through a variable named str. It is unclear why these names were chosen, but none of them helps a reader.

My plan is a rename-and-inline pass with no change in logic. The counter becomes attempts. The two folder variables become evritraDir and tempDir so they match the paths they hold, and the match arrays become midanixDirs. The profile variable becomes allUsersProfile, and the recursion variable becomes subDirectory. Both text and flag are used exactly once, right after they are set, so I inline them. The argument goes directly into RemoveRedundanceFolder, and the Exists/GetFileSystemInfos test moves into the if. Inlining here adds no evaluation-order concerns. The `&&` short-circuit is unchanged, so GetFileSystemInfos still runs only when the folder exists.

For the credentials, I replace `new Action<Credential>(delegate(Credential n) { n.Delete(); })` with the lambda `credential => credential.Delete()` passed to ForEach. It is the same delegate type with the same body. The surrounding single try still covers the whole loop, so the first failed delete still leaves the remaining credentials in place, as the comment says. I considered also restructuring that try so each credential gets its own attempt, the way the folder loops do. That would change behaviour, though, and this task is readability only, so I leave it.

The main risk is the post-increment bound. I must keep `attempts++ < 600` exactly, not rewrite it as a pre-increment or as `<=`. Either would change the number of passes by one. I also keep every existing comment next to the code it describes. Those comments record intent: Evritra is removed only when empty, a locked folder does not stop the rest, and a second failure in RemoveDirectory goes to the caller. The renames make those comments line up better with the code.

All the renamed identifiers are locals or loop variables, and the method signatures stay the same. Nothing outside this file should need updating. I will still search the project for any reflection or string-based references to these methods, but locals are not reachable that way.

Since behaviour should be identical, existing tests, if any, should pass without edits. Where coverage is thin, a few tests are worth pinning down so a future cleanup cannot drift. RemoveRedundanceFolder does nothing for a null or empty path. The Midanix* folders under a user's Evritra and Temp directories are removed. The Evritra folder survives when it still holds an unrelated entry and is removed when empty. Both Midanix and Midanix+ under ALLUSERSPROFILE\Evritra are cleared. A timing-independent check of the retry bound would also help, ideally by counting passes rather than measuring the roughly 60-second duration.